The `ProcessKeys` handler in `collectActions` is hard to read and fragile. When the player collects ecologist, climatologist or village items, the item is added to the player's inventory through reflection. That means looking up fields by string and invoking "Push" by name, which the compiler cannot check. The input string is split with an awkward character-indexing idiom, and the parameter is called `name`. Please make this handler read like normal typed C#. Collecting each item must behave exactly as it does now: hide the object, record the PlayerPrefs timestamp, and add the inventory entry.

Today `ProcessKeys(String name)` casts its argument to string and splits it with `" "[0]`, which just pulls a space char out of a one-character string. It then switches on the first token, "collect". It finds the Player-tagged object and fetches its "trackUser" component as a plain `Component`. For each of the five collectible items across the ecologist, climatologist and village branches, it hides the renderer, writes a `PlayerPrefs` int keyed by the current user, and builds a `UnityScript.Lang.Array` holding the time and a label. It then pushes that array into `inventory_items` through a long reflection chain: `GetType().GetField("inventory_items").GetValue(cmp).GetType().InvokeMember("Push", ...)`.

The reflection is there only because the component is held as `Component`. If I cast the result of `GetComponent("trackUser")` to `trackUser`, I can write `tracker.inventory_items.Push(...)` directly. That is shorter and compile-time checked. It does assume that `trackUser` is a type visible from this C# file and that `inventory_items` is a public field exposing `Push`. The reflection call already relies on that field being reachable by `GetField`, which only finds public fields by default, and on the value having a `Push` method. Still, I should confirm that `trackUser` compiles as a type from here. I'm keeping the string-based `GetComponent` and adding an explicit cast, rather than switching to the generic `GetComponent<trackUser>()`. That is the smallest change, and the behaviour stays identical apart from an earlier, clearer failure if the component is missing or of the wrong type.

The split becomes `@params.Split(' ')`, which is the same character passed directly. I'm renaming the parameter to `@params` and the local array to `tokens` so this method matches the `ProcessKeys` handler in `OmosaTeldazaActions`. Those scripts get the same cleanup: `OmosaTeldazaActions` moves to `Split(' ')`, and `Type3Actions` drops its odd `new char[] { " "[0] }` form. Keeping the naming consistent makes these handlers easier to compare. The `(name as string)` cast goes away because the parameter is already a `String`.

On edge cases, I'm leaving the indexing behaviour alone. A message with fewer than three tokens still throws on `tokens[1]` or `tokens[2]`, just as `str[1]` and `str[2]` did. If no Player-tagged object exists, `go` is null and `GetComponent` fails as before. The one difference is a missing trackUser component: `(trackUser)` of null is still null, so the failure now surfaces as a null reference at the `Push` call, rather than somewhere inside the reflection chain. The arrays pushed, the PlayerPrefs keys, and the `(int)Time.time` values are all unchanged.

Since the handler is dispatched by message name, probably through `SendMessage("ProcessKeys", ...)`, renaming the parameter has no effect on callers. The method name and signature type stay the same. The dialogue code's removal of the redundant `ky` temporaries is unrelated tidying and needs nothing from this file.

A test should send "collect ecologist bookCharlieNotes" and the other four item keys to an object carrying this script while a Player-tagged trackUser is present. It should assert three things for each: the renderer is disabled, the matching `current_user`-prefixed PlayerPrefs key is set, and `inventory_items` gains exactly one entry with the right label. A further check should confirm that an unknown third token hides the object but adds nothing to the inventory.